The lagna finder window needs tidying so it matches its sibling tool windows and the rest of the application. Today it shows the chosen place in its own home-made format, which differs from how the ephemeris screen shows a place picked from the atlas. It also offers a second way to type the lagna (sign, degrees and minutes) and prints an extra summary line above the results, neither of which is wanted. The window should take the lagna as decimal degrees only, list the matching times, and show the place exactly as the ephemeris screen does.

Right now the lagna window has two input modes. A pair of radio buttons switches between a decimal text box and a sign combo with degree and minute boxes. ReadDesiredLagna branches on rbLagnaDecimal.Checked. When the sign mode is active it builds the degree as the sign index times 30 plus degrees and minutes over 60, using a private ReadWholeNumber helper. After a search, FindLagnaRiseTimes fills lvLagnaRiseTimes and then writes a sentence into lblSearchResult that restates the lagna in degrees, minutes and seconds, the sunrise-to-sunrise window and the place. The place itself is written by a private FillPlaceText as "name : region : country" with colon-separated DMS and E/W, N/S letters.

The place format is the real inconsistency. Each tool window has its own copy of FillPlaceText, and none of them matches the ephemeris screen. The cleaner fix is to put a single place-display method on the shared tool-window base form and call it from the constructor and from the atlas handler, passing the place's name, region, country, longitude, latitude and offset. I could instead correct each FillPlaceText in place, but that keeps several copies that can drift apart again. For the same reason ReadWholeNumber moves to the base form. The ghati converter still needs it, while the lagna window no longer uses it once the sign mode is gone.

With decimal-only input, ReadDesiredLagna becomes one parse and one range check. The rejection message stays word for word. The range stays 0 inclusive to 360 exclusive. I keep the negated form !(lagna >= 0.0 && lagna < 360.0) on purpose, because it also rejects NaN, which a plain pair of comparisons would let through. Parsing still uses NumberStyles.Float and the current culture, so the Globalization import in this file has to stay. rbLagnaForm_CheckedChanged goes away because there is nothing left to toggle. The constructor stops setting cboLagnaSign.SelectedIndex. FindLagnaRiseTimes stops clearing and writing lblSearchResult but still clears the list and the ruling-planets label and hides the ruling-planets panel before it runs the search.

Several other things have to change with this. The designer part of the form probably still declares and wires rbLagnaDecimal, rbLagnaInSign, cboLagnaSign, txtSignDegrees, txtSignMinutes, lblSearchResult and the CheckedChanged event. Those need to be removed there, or the build breaks or leaves dead controls on screen. The ghati and time converter windows get the same treatment. The base form also needs a look for anything that assumed the old per-window helpers.

Some edge cases to keep in mind. A user who used to type "Leo 10 30" now has to enter 130.5. The error message already gives a decimal example, so that is covered. An empty or whitespace-only box fails the parse and shows the message. The place text is now rebuilt from the Place fields after an atlas pick, so a cancelled pick (chosen is null) must still leave the old text alone, and the null check already does that.

A test should pin the range behaviour: 0 is accepted, 359.99 is accepted, and 360, -0.5, a non-number and an empty box are all rejected with the same message. It should also check that the place box text after construction and after an atlas choice matches what the ephemeris screen produces for the same place, including the east/west and north/south words. Finally, a search should still fill the list and keep the ruling-planets panel hidden until a row is selected.